Firebase callbacks finish on worker threads and put actions into plain Queue<Action> instances, while Update drains those queues on the main thread. Because Queue is not thread-safe, a concurrent enqueue and dequeue can corrupt state or lose callbacks. Callbacks should reach the main thread reliably.

Right now CallFunction in FirebaseCloudCall<T> takes a Queue<Action> executeOnMainThread, and its callbacks are added to it from the task continuation, which runs off the main thread. The Update loops in Menu, Fight, Game, RemoteConfig, LoginContainer and FirebaseSession check Count and then call Dequeue on their own thread. Plain Queue gives no guarantees when accessed concurrently, so an enqueue landing during a drain can corrupt the queue. I could wrap each access in a lock, but every caller would have to share the same lock object. Switching to ConcurrentQueue<Action> is simpler and covers all cases.

That choice means changing the parameter type in CallFunction, in AuthPresenter's field and constructor, and in every static queue that is passed in. Each drain loop becomes a TryDequeue loop, because checking Count and then dequeuing is still racy. A test should enqueue from several threads while draining and check that each action runs exactly once, in order.